The shared data-access field on the generic Business base class has the cryptic name `cx`, which tells readers nothing. Every business class should use a descriptive name for it, so the code is easier to read and maintain. Behavior must stay exactly the same.

Today the abstract Business<T, D> declares `protected D cx`. The protected Data property reads and writes it, and its doc comment says it is "the same field as cx". The constructor that takes a `D` assigns it. The helpers IsThinkPad, IsIdea, IsNotebook, IsEdge and IsEvritra all call through it. Subclasses such as ConfigurationHistoryBusiness, DeviceManagerBusiness, SoftwareUpdateBusiness and InternetConnectionBusiness set `cx` in their parameterless constructors and call methods on it directly. In ConfigurationHistoryBusiness that includes `cx.IsSystemRestoreDisabled()` inside the StaticFields.IsService branch.

I'm renaming the field itself to `dataAccess` instead of steering everyone to the existing Data property. The property already exists, but a rename keeps every call site a one-token edit and removes the meaningless name at its source. Because the field is protected, every derived class that touches `cx` has to change together with the base class, or the build breaks. The Data property's comment also needs updating. Other subclasses beyond these probably use `cx` too and still need a look. No logic changes, so the existing tests should pass unchanged, and a successful compile is the main check.